The Play test harness can't script axes or objects whose names contain spaces. Something like "hold Mouse X 1" splits on spaces, so the name becomes just "Mouse" and the command is rejected. The same goes for pressing or dragging an object called "Main Camera". The scene the harness builds also leaves the camera sitting on top of the player, and it has only a single road after the first one, so tests can't check camera placement or how traffic chooses at a fork. I want multi-word names to work in commands, a sensibly placed camera, and a forking road layout.

Right now Command splits the line on spaces and assumes the name is always w[1]. The checks reflect that. "hold" needs exactly three words, "drag" needs exactly four, and GameObject.Find(w[1]) is called only when there are at least two words. That breaks for "Mouse X", which is a standard Unity axis name, and for objects like "Main Camera". The camera test needs to turn the rig with "hold Mouse X 1", and today that falls through to the default branch.

My plan is to work out the verb first and then count how many numeric arguments come after the name for that verb: one for "hold", two for "drag", none for everything else. The name is then the words between the verb and those numbers, joined back together with single spaces. The numbers are read from the end using w[^1] and w[^2]. The arity guards become w.Length > 2 and w.Length > 3, so the name has at least one word. I also considered quoting names. I dropped it because every existing command string would have to change, while counting trailing numbers keeps them working as they are. "wait" still reads w[1] and requires exactly two words. Verbs without numbers now treat the whole rest of the line as the name, so "goto Old" works as before.

There are edge cases. A line with nothing but the verb gives an empty name, and I'm not sure what GameObject.Find returns for an empty string, so I need to check it doesn't hand back some unintended object that slips past the target != null guards. For "hold" the name is looked up with GameObject.Find like every other verb, but that result is never used. It goes straight to Engine.SetAxis as an axis name. Joining with single spaces collapses repeated spaces, which is fine because RemoveEmptyEntries already dropped them. Skip and Take need System.Linq, and the index-from-end syntax needs a C# version that allows it.

In the scene, the Main Camera gets the local offset (0, 3, -8) under CameraRig. The player test expects this as the default and expects MyCamera.Reset to restore it. I'm also adding Road3 at x 48, z 80 next to Road2 at x 64, so the road coming off Road1 forks in two. The tests should check several things. "hold Mouse X 1" should turn the rig. The camera's localPosition should equal (0,3,-8) at start. Roads.GetPeopleRoads should list Road1 through Road3. GetClosest after Road1 should pick both Road2 and Road3 across repeated calls, should follow a destination when one is set, and should avoid a blocked road. A traffic car heading for Road3 should end up at x < 58.